The SQL name-building helpers can write a column qualified by a table alias, but not with an output alias ("alias.name AS other"). Query builders that emit select lists with renamed columns, such as the new multi-row insert and output work, need this.

Right now the naming helper offers a string-returning form that joins alias and escaped name with a dot, and a StringBuilder form, BuildRawNameWithAlias(builder, alias, escapedName), that appends the same text into an existing builder. Neither one can put an "AS" output alias after the column. Callers that need one would each have to append " AS " by hand. The new query code that builds SELECT lists over aliased value sets is probably going to want it.

I'm adding an overload of BuildRawNameWithAlias that takes an extra asName. It calls the existing builder overload and appends " AS " plus asName only when asName is non-empty, so passing null or an empty string gives exactly the old output. Reusing the existing overload means the new overload does not repeat the dot-qualification rule, though the string-returning form still has its own copy. asName is appended as-is, without escaping, so callers must pass an already escaped name. Tests should check these cases: with and without an alias, with null or empty asName giving no AS clause, and that the same builder instance is returned.